Our Android renderers for Picker, CustomPicker, CustomTimePicker, Entry and Editor can throw a NullReferenceException when the renderer's element change is raised with no element, for example when a view is detached. They should skip their styling quietly then. Styling of live controls must stay unchanged.

Right now OnElementChanged calls base.OnElementChanged(e) and then immediately calls Element.GetType() to decide how to style the native control. Xamarin.Forms also raises this event when the renderer loses its element. In that case Element is probably null, so GetType() throws before any comparison runs. The same unguarded pattern appears in the picker renderer and in the time picker, entry and editor renderers, so I'm fixing all four together.

I could return early when e.NewElement is null, since the branches already read e.NewElement.BackgroundColor. I'd rather use a null-conditional Element?.GetType(), because it keeps each renderer's structure as it is. A null Type never equals typeof(CustomPicker) or typeof(Picker), so every branch is skipped and the control is left alone. The exact-type checks stay as they are, so subclasses still keep their default look. A test should raise OnElementChanged with a null element and expect no exception. It should also check that a plain Picker still gets the filled background and that a CustomPicker still gets its sp font size.